The schedule action editor has two problems with audio preview and delay entry. Selecting a different audio file creates a new preview player, but the old one keeps playing and stays attached to this control's handlers. After a preview plays to the end, the player is disposed, yet the control still holds it, so pressing Play again does nothing useful. Separately, the action delay box rejects Backspace, Delete, the arrow keys and Tab, so users cannot correct a typed value or move on. Preview should work repeatedly and cleanly, and the delay box should accept these editing keys while still keeping out letters.

In the selection handler, the code fills in the audio file name and ID on `_ScheduleAction`. Then, if `_AudioFile.IsNotSystemFile` is true, it builds a new `AudioPlayer` and subscribes `_AP_MediaOpenedEvent` and `_AP_MediaEndedEvent`. Whatever `_AP` held before is never stopped and never unsubscribed, and the code's own comment says it is neither stopped nor disposed. Two things follow. A preview that is still playing keeps playing after the user picks another file. The old player also still raises events into this control, so a late `MediaEndedEventBubble` from it would run `StopPlayback` against the new `_AP`. When the new selection is a system file it is worse: no replacement player is made, and `_AP` keeps pointing at the old one.

My fix goes at the top of the selection handler, before the system-file check, so it runs on every selection. If `_AP` is not null, I unsubscribe both handlers, call `StopPlayback()`, and set `_AP` to null. Unsubscribing first means stopping cannot feed back into this control through its own handlers. Setting it to null means a system-file selection leaves no stale player behind. I still need to look at `StopPlayback` to confirm that it works on the current `_AP` and also disposes it, since the existing comment says the player is disposed when playback ends.

For end of playback, `_AP_MediaEndedEvent` calls `StopPlayback()`, which per the comment disposes the player, but `_AP` keeps the dead instance for the next Play click. One option is to build the player lazily when Play is clicked. I would rather not reshape the play path. Instead, after stopping, I detach the handlers from the finished player, create a fresh `AudioPlayer` for `_AudioFile.FileName`, and attach the handlers to it, the same way the selection handler does. `_AudioFile` should be the current selection at that point; it is probably assigned earlier in the selection handler, and I will confirm that. Only a player created for a non-system file ever has handlers attached, so rebuilding from `_AudioFile` here should not produce a player for a system file.

The key filter in `txtActionDelay_KeyDown` sets `e.Handled` for every key except D0–D9 and NumPad0–NumPad9. I will also let through `Key.Back`, `Key.Delete`, `Key.Left`, `Key.Right`, `Key.Up`, `Key.Down` and `Key.Tab`, and update the comment to match. Pasted text still is not filtered. `ActionDelaySec_LostFocus` presumably deals with bad values, but that is outside this change. Shift-modified digits still get through the filter, same as today.

For tests, I would check these cases. Switching files while a preview plays stops the old audio, and a later event from the old player does not touch the new one. Switching to a system file leaves `_AP` null. Letting a preview finish and pressing Play again plays the file again. In the delay box, Backspace, Delete, the arrow keys and Tab are not handled, while letters still are.